The account balance, incomings and expenses charts in this panel colour their circular data points with a WPF media brush. The panel should build and draw these points in white without depending on the WPF brush types, so the charts keep their current look.

Today the three line series are built almost identically. The "Account Balance", "Incomings" and "Expenses" series each use a circle point geometry of size 15, a line smoothness of 0, and System.Windows.Media.Brushes.White for PointForeground. That is the only place these series reach into System.Windows.Media. This is probably a WinForms panel. Other files in the project are being moved off environment-specific details, for example a fixed "\r\n" split in place of Environment.NewLine. So the WPF brush is probably the piece that ties this panel to the WPF assemblies. It may also no longer match the brush type the series property expects. I still need to confirm that type against the chart library in use.

The smallest fix is to take the white brush from System.Drawing.Brushes in all three places. I will leave the geometry, sizes and smoothness alone, and keep the colour the same so nothing changes visually. I should not convert the other series colours piecemeal without checking what they use. The rest of the file also needs a look for other System.Windows.Media uses before the dependency can really be dropped. There is no practical unit test for this panel. A clean build, plus a glance at the balance and income/expense charts to confirm the points still draw as white circles, pins it down.